The Sql Server driver's own menu is empty today, so nothing appears for it. The table, field and tool grids offer no Sql Server–specific helpers either. Users want to reach these from the menus: browsing Service Broker message types, contracts, services, queues and conversations, with scripts to drop objects, end conversations and toggle queues; viewing extended properties and editing a column's description; generating C# classes for a table (Entity Framework in several styles, LINQ to SQL, PetaPoco); copying a table to another connection; and configuring the profiler. Without these, users have to do such routine work by hand outside the program.

Right now BuildCustomMenu creates a "Sql Server" menu and returns it only when it has items. Nothing ever adds to it, so it always returns null. BuildContextMenu has cases for the standard grids (Tables, Fields, TableData and others) and nothing for grids a tool produces. ExecuteDriverAction treats every command as a table action: it reads the object name through ViewContext and the first column. GetSourceCode does the same. BuildTable has no branch for Commands.Cmnd.Extension. So even if a custom command reached the driver, it would be read as a table operation or produce nothing.

The tools themselves go in a separate class, SqlServerTools, which holds the command names, the SQL and the dialogs. The driver only has to route work to it. I key the routing on command.IsCustomCommand. For tables, a Commands.Cmnd.Extension branch in BuildTable calls SqlServerTools.BuildTable with the connection string and case sensitivity. GetSourceCode and ExecuteDriverAction check IsCustomCommand first and hand off before ViewContext ever reads the command. That order matters, because a tool command has no table to resolve. ExecuteDriverAction still returns a Nothing command and passes refreshGrid straight through from the tool. I could spread each tool's logic across the existing switch cases, but keeping it in one class leaves the driver readable. A small Tool helper wraps SqlServerTools.CommandTag, so menu tags are built in one place and not hand-formatted at every call site.

Menus come next. The custom menu carries only tools that start with no grid row: the five Service Broker lists and the Extended properties list as poptable, plus "Add Service Broker objects" and "Profiler configuration" as driveraction. The program shows only a flat menu here, so I use separators and no submenus. The table popup gets a "Generate class" submenu after "Script table". I split the existing AddItems call around menu.AddItem so the submenu sits in the right place. Each generator is a text action with SCOPE 2, and the Entity Framework entries differ only in STYLE. "Copy to another connection" sits next to Export/Import. The Fields popup gains "Edit description".

For tool grids, a new Extension case calls AddToolItems, which switches on command.Name. Each Service Broker list except conversations gets its drop script, conversations get an end-conversation script, and queues also get toggle activation and toggle status. The extended-property type list opens the per-type property grid. That per-type grid offers "Edit property" only when its first parameter is COLUMN, because the editor handles column properties only. On any SB_ grid that produced items, I append "Add Service Broker objects" and mark it IsRowIndependent, so it works with no row selected. The StartsWith("SB_") test relies on every broker constant starting with SB_, which they all do.

Edit description needs to know which column a Fields row names. The Fields table already maps "Table Name" to TABLE, so I also map "Field Name" to FIELD through the same DataTableExtraInfoManager. This assumes the Fields query returns a column titled exactly "Field Name". I still need to check that, since SetParam would get a null column otherwise.

Tests should pin these down. BuildCustomMenu must now return a menu with the eight tool items in order. The Tables popup must contain the generator submenu with five entries. Custom commands must route to SqlServerTools and never through ViewContext. An Extension grid for each broker list must produce its scripts followed by the row-independent add item. "Edit property" must appear only for COLUMN. A Fields row must carry both the TABLE and FIELD parameters.